Clearing a table on the invoice data sheet also wipes the column right after it, so data in the neighbouring column to its right is lost. Clearing should affect only the table's own columns and leave the adjacent column untouched, because other content may sit there.

In InvoiceDataSheet, the clearing routine takes a start column and a column count, picks columns[startColumn] as the first cell and columns[startColumn + columCount] as the last, then calls Clear on the range between them. Because the range is inclusive at both ends, this covers columCount + 1 columns. That is an off-by-one that eats the next column. The fix is to end at startColumn + columCount - 1. Shifting the start instead would also be wrong, since the start is correct. Other callers of ClearSheetData probably relied on the same count meaning, so they still need a look for any that passed a compensated value.

A test should write a three-column table starting at column 10, call ClearSheetData(10, 2), and check that K1 is null while L1 still holds "Frei". That pins both the last cleared column and the first preserved one.